Importing a report from Excel can leave the report stuck in the wrong display mode. Before the import the report is switched into a processing mode, but if the import fails that mode is never switched back, so the user keeps working with a report in an altered state. Separately, reapplying dictionary-backed cells after import assumes the active part code has at least two characters and can fail on a shorter one. The report should always return to its prior mode, and a short part code should not break the import.

Right now the import handler calls `_report.TurnBeforeProcess(true)`, keeps the returned value in `prev`, and then only calls `_report.TurnAfterProcess(prev, true)` inside the branch where `dataExchangeForm.import_excel(...)` returns true. The comments even say so: restoring happens only on success. So when `import_excel` returns false, the report stays in whatever mode `TurnBeforeProcess` put it in. The contract written above `prev` only requires the value to go back to `TurnAfterProcess` on the success path, but the failure path is simply missing the call.

I'll put the result of `import_excel` into a local and, when it is false, call `TurnAfterProcess(prev, true)` right away, leaving the success branch and its existing restore call where they are. I'd rather not move the success-path restore to a single spot after the branch, because on success it currently runs after reloading the document and re-activating tabs and before the form refresh, and shifting that order could change behavior I haven't checked. A try/finally would be cleaner for exceptions, but it would also move the success call's position, so I keep it narrow. The comments need updating to match.

In the other spot, `FillDictionaryCell` is given `list_code.Substring(0, 2)`, which throws if `list_code` is shorter than two characters. I'll guard it with a length check and skip the refill in that case; that seems better than passing a shorter prefix, since the comment ties the behavior to a two-character section prefix. A test should confirm that a failed import leaves the display mode unchanged, that a successful one restores it exactly once, and that a one-character part code doesn't throw.